Several test classes each make scratch folders inside a test's temporary folder in their own way. This file uses a private Out helper, another uses a private Folder helper, and others call Directory.CreateDirectory with Path.Combine inline. This duplication is noisy and easy to drift. Tests should create a named subfolder of the test folder through one shared, obvious way, so every test reads the same.

Right now this test class has a static Out(Cad) helper. It creates an "out" directory under cad.Folder and returns its full path. The three tests that print to a folder all call it, including the one that builds a printing-log.dat entry pointing at that folder. Another test class has an almost identical Folder(Cad, name), and the split and list tests spell out Directory.CreateDirectory(Path.Combine(cad.Folder, ...)).FullName each time. The need is plain duplication. The folder belongs to the Cad fixture, so the fixture should own the operation.

I'll give Cad an instance method NewFolder(name) with the same body, CreateDirectory plus FullName, so the returned path is unchanged. Then I'll drop Out here and Folder in the other class, and switch the inline calls elsewhere over to it. A static utility in a shared test helper would also work. But hanging it on Cad keeps callers from passing cad.Folder around, and the folder is always cad's own. CreateDirectory is idempotent, so calling it twice for "out" is harmless. No new test is needed. The existing print and split tests still exercise the output folder, and they should pass unchanged.